The clash automation code no longer builds because the bare name `Result` has become ambiguous. Clash detection with sync, plain clash detection, the shared base class and the metatag issues process all compare or construct result codes as `Result.something`, and the compiler can no longer tell which `Result` is meant. Every such place needs to refer unambiguously to the result-code type from `amazon.lib`, so the project compiles again. Behaviour must stay exactly as it is: cancellation handling, error detection and logging should work the same as before.

In this class the result codes appear in a handful of places. The lock request counts as failed only when its `Item1` is neither `Result.ok` nor `Result.user_cancel`. After loading, running, syncing and saving the last-synced state, an OK `testResult` becomes `new ResultInfo(Result.user_cancel)` once the token is cancelled. `commitResult` starts as `Result.ok` before the commit, or is set to `Result.user_cancel` when the commit is skipped because of cancellation. None of this logic is wrong. It simply uses the unqualified name `Result`.

The problem is that `Result` probably resolves to more than one type now, through the namespaces this file imports, so these references are ambiguous or bind to the wrong type. The other clash files, the base class's `IsError` and load/unload checks, and the metatag `UP_TO_DATE` check use the same bare name, so they all break for the same reason. The intended type is `amazon.lib.Result`, so I fully qualify each use as `amazon.lib.Result.ok` and `amazon.lib.Result.user_cancel`.

I could add a using alias at the top of each file instead. That would be shorter, but it means a file-level alias in every affected file that readers have to know about. It could also hide the other `Result` if someone later needs it in the same file. Writing the full name at each use makes the intent clear and matches what I am doing in the sibling files. The number of references is small enough that the extra length doesn't matter.

I need to be careful around `requestLockClashTests.Result.Item1`. That `.Result` is the task's result property, not the enum, so only the right-hand side of each comparison changes. The same applies to `runTestOperation.Result.Item2` and `syncOperation_.Result.Item2`, which I leave alone. `ResultInfo`, `IsOk` and the cancellation checks keep their exact conditions. The only thing that changes is which type the names bind to, and that type should be the one they already meant.

The main check is that the project compiles with no ambiguity errors in these four files. After that, a test should confirm that behaviour is unchanged. Cancelling after a successful stage should still turn `testResult` into user_cancel and skip the later stages. A cancelled run should still leave `commitResult` as user_cancel with no commit. A lock request that returns user_cancel should still not be handled as an error. In the base class, `IsError` should still treat r_NotAll as non-fatal.